Some local variable names in the live-media layout code of TeachingWindow read badly. The fitted-size out values are called ww2 and hh2, and a local boolean is named _dragging, which looks like a private field. Rename them so a reader can tell what each one holds and which names belong to fields. Behaviour must stay exactly the same.

In the live-video sizing branch, TryMeasureFitSize hands back the fitted width and height as ww2 and hh2. Those values are then put on host.Width and host.Height. The names say nothing, and the trailing 2 suggests there is a first pair somewhere that does not exist. In the button-positioning code, the local that is true when _liveVideoDragActive or _liveContentDragging is set is called _dragging. The underscore is the field prefix in this class, so readers may take it for state held across calls. I will call the out values fitW and fitH, and the local dragging. This is the same cleanup being applied elsewhere in TeachingWindow, where minHeightFlush becomes maxHeight, flag becomes hasAnnotations, and num and num2 become dragWidth and dragHeight.

I am only renaming, not restructuring. The drag-time contentRect, built from _liveVideoBasePos plus _liveContentPan, and its guards on _liveVideoHaveBasePos, _liveMediaIsImage and _liveMediaIsPdf keep their meaning. All three names are block-local, so nothing outside the method needs updating. I do still need to confirm that each new name collides with no field or other local in scope; dragging in particular could shadow a member. No new test is required, but the existing layout and drag behaviour should compile and act as before.